In the Mekorma Enhanced EPayments dictionary wrapper, setting the range set, locked flag, mode, alert or alert code on the composite does not update the matching Dexterity component. The struct field changes, but the component collection is written under the wrong key, so Dynamics GP never sees the new value. The setters should write to the real component names so that values assigned from .NET reach the underlying composite.

Each of these setters does three things. It assigns the value to a field on _CompositeStruct. If _ComponentCollection is not null, it stores the value in that collection under a string key. Then it calls synchronize. The keys in use are the .NET property names, such as "MeRangeSet", "MeIsLocked", "MeMode", "MeAlert" and "MeAlertCode". The Dexterity composite probably names its components with an underscore after the prefix, so ME_RangeSet and not MeRangeSet. If so, the indexer on _ComponentCollection either misses the component or fails. The struct still looks right on the .NET side, which is probably why the fault went unnoticed. I want each key to match the Dexterity component name: "ME_RangeSet", "ME_IsLocked", "ME_Mode", "ME_Alert" and "ME_AlertCode".

The smallest fix is to change only the string keys. I should not rename the struct fields, because callers use the .NET names and only the dictionary-facing key is wrong. Before I change anything, I need to check the composite definition in the dictionary to confirm that these underscore names are exact. I also need to check whether other setters or getters elsewhere in the file use the same wrong keys, because they would need the same fix. A test should set each of the five properties while _ComponentCollection is present. It should then confirm that the component under the ME_ name holds the new value, and that setting a property with no collection still updates the struct without error.